The app's main menu has no way to reach a diagnostics screen for the connected vehicle, such as reading its trouble codes. Users need a Diagnostics entry that opens one. "Vehicle Tests" should open the tabbed monitors screen rather than a single monitor tests view.

The menu is a list of HighlightStyledImageStringElement entries. Each entry's tap handler calls setActiveController with a UIRootedNavigationController wrapped around a view controller, and each entry gets TableViewUtilities.DefaultBackgroundColor as its cell background. "Vehicle Tests" currently pushes MonitorTests on its own. Meanwhile the Monitors controller builds a tabbed set of views: monitor tests, oxygen sensors, on-board tests and vehicle information. I want the menu to open that controller, Controllers.MonitorsViewController, so users get all the tabs. MonitorTests then becomes just one of its tabs.

The diagnostics screen needs its own entry, which I'll place just before "Vehicle Tests". It follows the same pattern, reuses the "ButtonTroubleCodes" image, and opens Controllers.DiagnosticsViewController. That controller is probably backed by the shared report that SApplication.GetDiagnosticReport returns, so it needs a check. Testing focuses on the service 06 result parsing, and the menu wiring is best checked by hand: each entry should open the right controller inside its own navigation controller.